The host's "video watched" callback has no test. When the player asks for a rewarded video, we hand it to the host, stop listening while it plays, and pay out once the host reports it was watched. Who pays depends on where the player is. In the main scene it is a fixed coin reward with a reward dialog and a count of videos watched. At the end of a snake round it doubles that round's coins. Anywhere else nothing should happen. All three outcomes need to be covered, so that a change to either scene cannot silently break or duplicate a reward.

Today the host tests cover the shared-photo path (J5) and others, but not the rewarded-video round trip. I want to drive it end to end. First `PustiVideoReklame("shop")` on the `Komunikacija` that `PrvaScena.Napravi()` builds. Then the host's answer arrives as `SendMessage("OdgledaoVideoReklame", "")`. At each step I check what the game did. Asking for the video must reach the host with the placement as its only argument, which `ArgumentiPoziva("PustiVideoReklame")` gives me. It must also set `Komunikacija.blokirajSlusanjeZbogVidea`, and the answer must clear it again.

For the main scene I need a real one, not a stub. The new `GlavnaScena` builder gives me that. I load `MainSetterController.babySanta_MainScene_Index`, reset the entry statics with `NovoPokretanje`, build the scene and run a frame so it settles. I set the language and hook `saljiSkor` to the `GPlaySkripta` on "GooglePlay" first, because the reward path probably reports through it. With coins at 100, the test pins the following. The total becomes 100 plus `Komunikacija.dobitakVideo`. Exactly one dialog is open, the Reward dialog. Its text reads "+" followed by that amount. `brojOdgledanihVidea` becomes 1. I check the amount through the constant rather than a literal, so the test follows the configured reward.

The snake game is scene 6, and its end-of-round flow needs a handful of objects. These are the main camera with `FrostAnimation`, the `KontrolaProtokaKrozEkraneZmija` with its music, controls, HUD, themes and three text meshes, and a `KontrolaEkranaZmija` with three inactive screens. `KrajIgrice` sits on screen 1 and is wired to the coin text and an animation object. I build the flow object inactive and switch it on only once everything is assigned, so its start-up code sees a complete setup. I set the round's result directly with `KomunikacijaZmija.brojKoina = 30` and `trenutanSkor = 12`.

After the same host message I run the engine for a few seconds. The flow probably shows the end screen after a delay, so one frame is likely not enough. The assertions fix the doubling. The end screen is active. Coins grow by exactly 60 over the value before the message, and the shown text is "60". `KrajIgrice.odgledaoVideoZaDoubleCoins` has been consumed back to false, so a later round does not double again. The high score of 12 is saved under "highscoreZmija". `brojOdgledanihVidea` stays at 1, which pins that the snake payout does not also take the main-scene path and pay or count a second time. I also assert that `Engine.Exceptions` is empty, since a missing reference in this hand-built scene would otherwise pass unnoticed.

The negative case is its own small test. I load scene 5, which takes no video reward, set coins to 100 and send the message. Coins must stay at 100, and the `brojOdgledanihVidea` key must not exist at all. I check `HasKey` rather than a zero value, so that even a write of zero counts as a failure. This guards against a fallback that rewards wherever the player happens to be.

I keep both scenes in one J4 test because the second half also depends on the first. It checks that the counter from the main-scene reward is not bumped by the mini-game. The scene construction here is long, and if other snake tests appear it should move into a builder like `GlavnaScena`. For now it lives inline.